An admin password containing a double quote or a backslash is written into the config file's double-quoted YAML `password` field as is. The result reads back wrong or fails to parse. Such passwords should be stored so YAML reads back exactly what was given.

The config template interpolates `adminPw` straight into `password: "{adminPw}"`. A `"` ends the scalar early, and a `\` starts a YAML escape sequence. I escape backslashes first and then quotes, in that order, so the backslashes added in front of quotes are not doubled again. That is all a double-quoted YAML scalar needs for these two characters. Other control characters probably stay out of scope for a password typed on a command line. I change the existing update test to install with `k"e\pt`. It should pin down that the stored line is `password: "k\"e\\pt"`, and that a later update with a different `/pw` still keeps it.

The `Run` helper also needs fixing. Its comment claims it cannot block, but it reads stdout to the end before it touches stderr. A child that fills the stderr pipe would stall while stdout is still open. I start `ReadToEndAsync` on stderr and read stdout on this thread, then join both before `WaitForExit`.